When a user types an expression with full-width symbols, as a Japanese IME often produces, the calculator treats it as an error. This applies to the full-width asterisk, slash and parentheses. Expressions with these characters should evaluate just like their ASCII equivalents, so users need not switch input modes.

Right now the evaluator first passes the expression through ToHalfNumber with NumberType.Real. Judging by the name, that probably turns full-width digits into half-width ones, though I should check what else it maps. After that it only replaces "×" with "*", "÷" with "/", and removes ASCII spaces. If full-width "＊", "／", "（" or "）" get through that step, CalcAdd does not recognise them. Parsing then stops before pos reaches s.Length, so the expression is flagged as an error.

The simplest fix is to add these four characters to the existing Replace chain next to the × and ÷ handling. The other option is to teach CalcAdd and the functions below it about extra operator characters, but that would spread the change across the parser. Normalising everything in one place also keeps pos consistent with the normalised string. One thing still needs a look: whether a full-width space survives ToHalfNumber, since only the ASCII space is stripped here. Tests should check that something like "（１＋２）＊３／３" gives 3, and that mixed ASCII and full-width input still parses.